The extern wrappers for AnimationCurve read each argument off the Udon heap into locals named heap0, heap1, heap2 and so on. When reading or debugging these methods you have to keep checking the Unity signature to learn which slot is the time, which is the value and which is the index. The other wrapper modules use their own ad-hoc schemes, so nothing is consistent. The locals should be named after the parameters of the Unity API they forward to. This keeps the wrappers readable and lets reviewers check argument order by eye, with no change in behaviour.

Today every instance method in the AnimationCurve wrapper has the same shape. It reads the receiver as instance from parameterAddresses[0], reads each argument into a local named heapN, calls the Unity method, and writes any return into the last slot. The names instance and result are already meaningful, but heap0, heap1 and the rest only say where a value came from, not what it is. For a call like EaseInOut or Linear with four floats, a swapped slot would look perfectly fine in review. That is the real cost here: positional names hide ordering mistakes.

The fix I want is a pure rename of those locals to the parameter names of the Unity methods they feed. AddKey gets time and value, or key for the Keyframe overload. Constant gets timeStart, timeEnd and value. EaseInOut and Linear get timeStart, valueStart, timeEnd and valueEnd. MoveKey gets index and key, and SmoothTangents gets index and weight. RemoveKey and the indexer get index. CopyFrom and Equals(AnimationCurve) get other, Equals(object) gets obj, and Evaluate gets time. The array constructor gets keys. The property setters get value, matching the implicit setter parameter in C#.

I could instead name locals after their slot with a descriptive suffix, or after the Udon type signature encoded in the method name. The neighbouring modules already show both styles: variable1/var0, and __intnl_SystemObject_0. Neither helps a reader match arguments to the API. Using the Unity parameter names, with instance for the receiver and result for the return, is the convention the sibling files are moving to as well. So this file should match that.

The edge case that matters is that nothing else moves. Every GetHeapVariable call keeps the same generic type and the same parameterAddresses index. Every SetHeapVariable keeps its target slot. The arguments stay in the same order in each Unity call. In Equals(object), the _filter.ApplyFilter call must still take the renamed obj by ref, and it must still run before the Equals call, so the filtering step stays in place. I also need to avoid shadowing anything. The locals are method-scoped and the new names don't clash with instance or result. For the setters, value is just a local name and is legal there. The doc comments above some methods talk about slots rather than local names, so they should still read correctly, but I'll glance at them anyway.

Other wrapper modules get the same treatment in the same pass: the GradientAlphaKey, CombineInstance and RenderTexture-style modules each have their own naming scheme to bring into line. Any generator or template that emits these wrappers probably needs a look too. Otherwise the next regeneration would bring back heapN names. I haven't confirmed whether one exists.

Since behaviour is unchanged, the existing tests for these externs should pass untouched, and I wouldn't add assertions about local names. What a test should pin down is slot-to-argument mapping for the multi-argument calls. EaseInOut and Linear with distinct start and end values should give a curve whose first and last keys match. Constant should span timeStart to timeEnd at value. MoveKey, SmoothTangents and AddKey(time, value) should behave as if called directly. Equals(object) should still filter its argument. Those tests would catch exactly the kind of transposition that clearer names are meant to make visible.